The WML and XHTML-MP container layouts (TIWWMLContainerLayout and TIWXHTMLMPContainerLayout) no longer fit with the rest of the layout code. Their class-level pieces are now spread over more than one source file. This file still declares the unit attribute, static constructors and owner constructors as a full standalone class, so the pieces clash. Their metaclass descriptors also point at a companion name on TIWWapContainerLayout that does not match the one actually built. I want these layouts to compile alongside their other pieces, still build from a Component owner, and keep their class-parent chain reaching the base layout, so the WAP form layouts derived from them keep working.

Today this file declares both layouts as complete classes. Each carries TUnitNameAttribute("IWWapContainerLayout"), a static constructor that forces the Units.IWWapContainerLayout class constructor through RuntimeHelpers, and a public constructor taking a Component owner. Each nested metaclass (TIWWMLContainerLayoutMeta and TIWXHTMLMPContainerLayoutMeta) derives from TIWWapContainerLayout.uu and sets FClassParent to uu.bxu. The derived form layouts, TIWWMLFormLayout and TIWXHTMLMPFormLayout, are being turned into partial classes, with some of their members moving out of their current files. The container layouts have to follow the same shape.

The root cause is duplication and a name mismatch. The unit attribute, the static constructor and the owner constructor now probably live in another partial piece of these classes. Keeping them here would give duplicate attributes and constructors once the pieces are combined. The base layout's companion type that is built is probably named ut, not uu, and it probably exposes the same bxu static. So I make both classes partial, drop those three members from this file, and retarget both the base type and the FClassParent of each Meta class to ut.

I considered keeping the members here and deleting them from the other piece instead. I decided against it because the other files are moving toward one piece per concern, and the Meta classes are what belong in this file.

There is one risk. Removing the static constructor here is only correct if the other piece still runs the Units.IWWapContainerLayout class constructor and still supplies the Component constructor and the unit attribute. If it does not, unit setup could lag behind instance creation, and TIWWMLFormLayout, whose own constructor chains to base(AOnwer), would not compile. I need to check that piece before going ahead. The Meta static constructors are unchanged, so the descriptor singletons are still created as before.

A test should check four things on each layout: the type carries exactly one TUnitName attribute for IWWapContainerLayout, a public constructor taking a Component exists, and the Meta's FClassParent is the same object as TIWWapContainerLayout.ut.bxu. The fourth is that creating an instance runs the unit's class constructor before the instance is used. The test should also confirm that the WML and XHTML-MP form layouts still construct and resolve their parents through this chain.